The integer and double list types used throughout the data-cutting code have opaque numbered names, so every field, parameter and local that holds a list of part indices, sizes or values reads as an unexplained class number. Reading the strip, knapsack and grouping code means constantly checking what those types are. I want them renamed everywhere to names that say plainly that they are growable columns of int or double values. This is purely for readability. The cutting results, public behaviour and member names on the classes that use these types should not change.

In FentavanGClass44, almost every collection is a FentavanGClass121: the protected gclass121_0 through gclass121_8, the public gclass121_11 to gclass121_13, and the private secondarySizes and primarySizes. Method parameters such as method_4, method_43, method_64, SelectByKnapsack and TryAddStrip use it too, as do locals like candidates, order, groupSizes and lengths. The one double-valued list, gclass123_0, is a FentavanGClass123. The usage makes the role clear. method_27 serves as the count in the loop bounds over these lists, and method_33(i) reads an element. method_28(0) appears where a list is cleared, so method_28 probably sets the length. method_30 appends. On the double list, method_19(order, false) probably sorts into an index column. These are simple typed columns, but the names hide that.

The cost is in comprehension, not correctness. A signature like CollectCandidates(FentavanGClass121 parts, int capacity, bool across, bool upright, FentavanGClass121 candidates) only becomes readable once you remember what class 121 is. So I'm renaming the types themselves to IntColumn and DoubleColumn. I considered a per-file using alias instead. That would leave the real type name untouched, so each file could read differently and the compiler output would still show the old name. Deriving a better-named subclass would not help either. FentavanGClass72.method_16 hands back the base type, so the locals named group and candidates would still carry the old name or need casts. A straight rename is the only option that makes every mention consistent.

I'm deliberately not renaming the fields named gclass121_*. They are protected or public, and subclasses use them directly. FentavanGClass46, for example, reads gclass121_1, gclass121_11 and gclass121_12. Renaming them would widen the change well beyond a type rename. So for now they keep a name that echoes the old type, which is a little odd but harmless. Member names like method_27 and method_33 also stay, so no call site changes meaning.

Some spots need care. method_5 takes a List<FentavanGClass121>, so the generic argument has to change along with plain parameters. method_64 has an out parameter of the type, and callers' variables must match it exactly. Null checks such as the one in method_72 and in FillRestrictions are unaffected. If anything refers to these types by name through reflection, serialization or string lookups, that breaks silently at runtime. I need to search for that rather than assume nothing does.

Beyond this class, the rename has to reach every file that mentions either type. That includes FentavanGClass46, FentavanGClass110 (its stored lists, method_13 to method_16 accessors and the static smethod_0 that takes both a double and an int column), and FentavanGClass131. It also includes return types on FentavanGClass72.method_16 and whatever FentavanGClass105.smethod_0 and the knapsack's method_14 and method_16 accept. The type definitions themselves need renaming too. The compiler will catch any compiled reference I miss, but a clean build does not cover the string lookups noted above.

For testing, behaviour must stay identical. Existing cutting scenarios should produce the same strips, layouts and knapsack selections as before for the same input. A search for the old type names across the solution should come back empty. If there is any test that serializes or reflects over these types, it should be run explicitly.